Enum members can carry several attributes of the same type. Today the helpers in Shared.Common only return one matching attribute or say whether one exists. Callers need every matching attribute on a member, optionally filtered by a condition, without writing the reflection themselves.

The existing helpers near Configuration(value, criteria) look up a single attribute; the one just above returns whether Configuration finds anything. For attributes that can appear more than once on a member, such as labels for different types, there is no way to get the whole set. I want a sibling, Configurations<TEnum, TAttribute>, that returns an IEnumerable so callers can iterate, count or filter. The criteria is optional, and null means every attribute is accepted.

Edge cases: a null value gives a null name. A value whose ToString has no matching field, such as a combined-flags or undefined number, makes GetField return null. In both cases I return an empty sequence rather than null, so callers can use LINQ without checks. I pass false for inherit, since enum fields have no inheritance. The filtering runs lazily through Where.

Tests should cover a member with two attributes of one type, a criteria that picks one of them, and an undefined value giving an empty result.